The humidity decimal-places handlers, for both the show-places and set-places boxes, carry explicit conversions to double on values that are already double. The same clutter appears elsewhere: number literals wrapped in double conversions, and text already typed as a string converted to string again. The extra casts add nothing and make the register-packing code harder to read and review. I want them gone wherever they are plainly redundant. The values written to the device must not change for any input, including rejected or unparsable text.

In the humidity decimal-places code, every path that writes the register reads both text boxes, Tb_Humidity_DecShowPlace and Tb_Humidity_DecSetPlaces. Each text goes through Convert.ToDouble, is cast to double again, then goes through Convert.ToInt64 and is narrowed to short. The two shorts are packed with the set places in the high byte and the show places in the low byte, and the result is passed to SetValue with decplaces2. There are four such paths: a Return-key path and a second path for each of the two boxes. They all repeat the same two conversion lines.

The problem is the cast. Convert.ToDouble already returns a double, so wrapping its result in a double cast is a no-op. It does not change the value. It also does not change which Convert.ToInt64 overload is picked, because the argument is a double either way. The cast only adds noise to lines that are already dense with conversions, and a reader may wonder whether some other type is involved. The same pattern appears in neighbouring code: Convert.ToDouble on the step text in the humidity step handlers, comparison literals such as 25.5 and -0.1 in the rotation and switch-time checks, and a string cast on CbNewAddress.Text, which is already a string.

I am removing only the redundant casts and keeping each expression otherwise intact. The code suggests a bigger tidy-up: parse each box once, or pull the packing into a shared helper, since the comments stress that every handler must produce an identical register value for identical text. That would be a change to behaviour-bearing structure, though. It would need its own review of ordering and exception flow, and this change is meant to be purely cosmetic. I also leave alone casts that are not plainly redundant in the same way, such as the double cast on the integer literal 255 in the whole-position-time checks and the multiplication by (double)10. Those read differently, and I am not sweeping every cast in the project.

The edge cases to keep in mind are the ones the comments already describe. Out-of-range input fails the 0.0 to 2.0 guard in the paths that have one, so nothing is written. Unparsable text in either box makes Convert.ToDouble throw. The catch block then fires before SetValue runs, so no partial write happens. Fractional input goes through Convert.ToInt64(double), which rounds rather than truncates. None of these depend on the removed cast, so each outcome stays exactly as it is now. I have to be careful not to touch the Monitor.Enter and Monitor.Exit placement or the lastvalue assignments while editing nearby lines.

Beyond this file, the same removals go into the step, shift-button timing and address files. Each one must leave its guard conditions and scaling untouched. For example, the step text is still multiplied by 100 before shifting, and the address mask still goes through SetMaskValue with mask 255 on register 3. Further files probably carry the same pattern and still need a look. The rule for each one is the same: remove a cast only when the expression already has that type.

A test should pin down that the packed values are unchanged. Set places 2 with show places 1 must still give 513, which is 0x0201, from both the Return-key path and the other path for each box. A value outside the guard range, or unparsable text in the other box, must still result in no call to SetValue. For the neighbouring files, a step of 0.5 should still land as 50 in bits 8 to 15, and a rotation time of 25.5 should still be accepted while -0.1 is rejected.